New behaviour tests for items, grab actions, machines and traps each have to build the same scaffolding by hand: a spawned item, sounds attached to it, and named child objects. That setup is long and easy to get wrong. The shared test host should provide it, so each test can state only what is particular to it.

The static Host class in the tests already holds shared helpers, such as one that captures console output and a Near check for vectors. It has nothing for building the game objects that the new trap, consumable and grab tests all need. Every test wants an item set up the way the game spawns it, with a PhotonView and a PhysGrabObject. The PhysGrabObject probably brings its Rigidbody with it, since the rejection test reads that Rigidbody's velocity without adding one. The tests also need Sound instances backed by a real AudioSource on the item, and named children parented under the item.

I am putting these in Host as small factories rather than per-class helpers because at least three test classes use them. Doing so means Host needs a using for Photon.Pun. Item takes an optional name, which defaults to "Item", because some tests look objects up by name. Sound adds a new AudioSource on each call, so two sounds on one item stay independent. That lets the trap test check that exactly one of two pooled sounds plays. Child should go through transform.SetParent so that local positions hold up, because the trap test moves its explosion centre by localPosition.